When a player taps the unlock-video option, the game should keep waiting for the rewarded video to become ready and then show it. That should hold even after the unlock dialog has closed and the player is back on the main menu. Today the wait stops when the dialog goes away, so a video that finishes loading afterwards is never shown.

In OnOpenVideo the controller starts its WaitVideo coroutine on viewBase, the dialog view's component. The wait checks the Java side's videoState about once a second and waits for 2 (Ready). Unity stops coroutines when their host object is destroyed or deactivated, so closing the dialog kills the wait. If the ad was still Idle or Loading at tap time, it is simply dropped. I could keep the dialog alive or re-check when the menu reappears, but the simplest fix is to host the coroutine on AdvertiseManager.Instance. That object outlives the dialog and, probably, every scene load. The comment explaining where the wait runs has to be updated to match.

The ads test doc should stop claiming the wait ends with the dialog. In the main-menu test, after the dialog closes and the menu shows the video lock, I run the game for a while with the video not ready. I assert ShowVideoAdvertising() is not called. Then I set videoState to 2, run a little over a second, and assert the callStatic ShowVideoAdvertising() log appears.